The event provider for the AxisVM wind-load events has a redundant cast in its initialization. The connection point it gets from FindConnectionPoint is cast to the same interface type it already has. This noise should go, to match the cleanup made across the other event providers and keep the interop wrappers easy to read.

Right now Init gets the container from the weak reference and calls FindConnectionPoint with the hard-coded interface GUID. That yields a local connectionPoint that is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. Then it casts that local to IConnectionPoint again before storing it in m_ConnectionPoint. The cast is an identity conversion, so it does nothing at runtime. It only hides that the types already match. I'm dropping it and assigning the local directly. The same edit goes into the other providers, where the same pattern shows up, including ones that name the local pCP.

I'm keeping the cast on m_wkConnectionPointContainer.Target. Target is typed as object, so that cast is needed to call FindConnectionPoint. Assignment order is also unchanged: m_ConnectionPoint is set only after FindConnectionPoint returns, and m_aEventSinkHelpers is still created fresh afterward. Behaviour should be exactly the same. A compile and a quick check that add_Add still advises a sink would be enough. No new test is needed beyond what already covers event subscription.